The game-scene tests leave some behaviour unchecked. When the score goes negative during play, nobody checks that the on-screen score label shows that value, or that the background starts black before the hit turns it red. The end-of-song test also runs only with empty saved data. These behaviours should be pinned down, and the end-of-song saving should be proven to work when the track already has a saved medal and previous score.

In the shield test with PoderesEscudo set to 1, the test chases until Pontuacao().pontuacao drops below zero. It then asserts -450, an empty shield, a reddish Fundo colour and camera shake. It never checks the Fundo colour before the hit, so a background that was already red would pass. It also never reads the Pontuacao text, so a label that fails to refresh for negative values, or is formatted wrongly, would slip through. I want to assert through Cor that the SpriteRenderer colour is black right after Jogar. At the end, I want a short wait and then an assertion that Texto("Pontuacao") reads exactly "-450", since the label may update a frame or more later.

The end-of-song test starts with no saved prefs, so it only covers a first run. I am seeding Alfa-Banda AMedalhaMaxima with 1 and Alfa-Banda APontosAnterior with 5000. I am also adding 1000 points to the score, so the run's pontuacao and CalculaMedalha differ from the trivial case. That way, the values the test captures before GameOver are checked against real saved history. The GameOver test in the rules file probably covers the rule that the maximum medal is kept, so here I only need the saved run values to match what the score reported.